Once the beam collects a key or memory block, the block still reports the level it came from. The meta game's check that every collectable is in the inventory expects collected blocks to have no level, so it sees them as still lying in the level. Collected key and memory blocks should leave their level. They should return to it when thrown back out of the inventory or when an undo goes to a moment before they were taken. Separately, several block types each carry their own copy of the same block-move registration code, which should be shared.

Today `_onAttracted` in `BtmBlockBase` only calls the base and `TriggerCheckStickThisFrameAround`, so `m_level` is untouched when a block goes into the inventory. For most blocks that is right. For the meta-game collectables it breaks `BtmLevel.AllCollectableInInventory`, which counts on a collected key or memory block having a null Level. I want this decided per block type, defaulting to "stay in the level". So I'll add a virtual property on the base that returns false, and the key and memory block classes can override it.

Simply nulling `m_level` would lose the level for good, and the block can come back. So when the property is true I'll store the level in a separate field and then clear `m_level`. A small helper puts it back, and only when `m_level` is null and a level was stored. There are two ways back. The first is `RejectFromInventory`, where I restore the level before calling the base so the base sees a live level. The second is `Load` during undo: if a level was stored and the `ActorFrameArchive` is not marked `isInInventory`, I restore before `base.Load`. Loading an in-inventory frame while the block sits in its level does not clear the level again, and I still need to check that path against how undo replays frames. An alternative was to make the level query filter by inventory state, but the existing level-side check already relies on a null Level, so I'd rather meet that rule than change it.

The second part is the duplicated block-move handler code. Magnet, Canon, Fan, PipeEntrance and Paint each hold their own `m_bRegisteredBlockMove` and their own unregister routines, and all but Paint, which registers inline in `Start`, their own register routine. They also each carry `UpdateHandleBlockMoveArea` and `CanTriggerMaterialChange` bodies, trivial in most of them, and, for most of them, `OnDestroy`/`OnEditiorDestroyed` overrides that only unregister. Three of them derive from `OrientedBlockWithSwitchElectricBase` and two from `BtmBlockBase` directly, so the only common ancestor is `BtmBlockBase`, and the shared code goes there. Register casts `this` to `IBlockMoveHandler`, so it must only be called by handler classes. Unregister does nothing unless the flag is set. That means the base `OnDestroy` and `OnEditiorDestroyed` can always call it without harming ordinary blocks. The two interface members become public virtuals with the common defaults: no area refresh and no material change. Magnet and Fan override the area refresh, and C# lets the inherited public members satisfy the interface for the others.

In the subclasses I remove the copies. Magnet, Canon, PipeEntrance and Paint drop their `OnEditiorDestroyed` overrides. Magnet, Canon and Fan drop their `OnDestroy` overrides. PipeEntrance keeps its `OnDestroy` for `_endTravel` and then reaches the base unregister. Fan keeps its `OnEditiorDestroyed` to stop its wind area and then relies on the base. Paint registered in `Start` without checking `m_bAlive`. Switching it to the shared routine adds that check, so I should make sure Paint is alive by `Start`.

One interaction to watch: unregister only reaches `RemoveBlockMoveHandler` while `m_level` is set. A handler that left its level through collection would clear its flag without being removed from the manager. With the default of false this cannot happen today.

Tests should show the following. Collecting a key makes its Level null and lets the all-collectables check pass. Rejecting it restores the level. Undoing to a frame from before the collection restores it too. A non-collectable block keeps its level when collected. Each handler is removed from the block manager on both destroy paths. Destroying an ordinary block does not throw.